The toolbar and menu actions on this report form don't work. Clicking Refresh, Print preview, Print or Export to XLS has no effect. Users need to be able to reload the report data, print or preview the list, and export it to Excel.

Four event handlers in this report form have empty bodies: PrzyciskOdswiez_ItemClick, MenuDrukuj_PodgladWydruku_ItemClick, MenuDrukuj_Drukuj_ItemClick and MenuEksportuj_XLS_ItemClick. The bar items are probably wired to them, so the buttons show up but clicking them does nothing. The fix is to fill in each handler with a single call. Refresh calls Dane.Reload(). Preview calls Lista.ShowPrintPreview(). Print calls Lista.Print(). XLS export calls Dodatki.Narzedzia.Eksportuj_XLS(Lista).

The other list and report forms are being filled in the same way, with the same calls for refresh and export, so the forms stay consistent. I'm not going to write export or print logic locally. This form only has an XLS export handler, unlike the sibling forms that also export XLSX, DOC, DOCX and PDF, so I'm not adding the others here. A check should confirm that Refresh reloads Dane, that preview and print act on Lista, and that the XLS export opens the shared exporter for Lista.